When a Grid with the border flag turned on is loaded more than once, for example when it is taken out of the visual tree and put back, or when the flag is set true twice, it gets another full set of borders each time. Borders should be built only once, so repeated loads do not stack duplicate lines.

OnShowBorderChanged ignores targets that are not a Grid and false values. For a true value it attaches a RoutedEventHandler lambda to the Grid's Loaded event, and that lambda draws borders for each row and column. The handler is never detached. Every later Loaded on the same Grid runs it again and adds a whole new set. Setting the flag true a second time attaches a second handler, which gets the same result. The existing comment even says so.

The handler runs on Loaded so that rows and columns declared in XAML exist by the time it runs, and I want to keep that. My fix is to have the handler remove itself from grid.Loaded the first time it runs. Because the lambda refers to itself, I have to declare handler as null first and assign it afterwards. Turning the flag off still leaves borders in place, and the doc comment should say that.

This fix only covers repeated loads. Setting the flag true twice before the first load probably still attaches two handlers, and both of them run once.

A test should load a Grid, unload it and load it again, then check that the number of border children stays the same.